Several diagnostic commands sent to the APC2 device build their text with numeric values formatted according to the current thread culture. On machines whose regional settings use a comma as the decimal separator, a double such as 133.5 is written as "133,5". That corrupts the comma-delimited argument list the device expects, so pressure model limit settings and pump leak tests get sent wrong or fail. These commands need to format numbers the same way no matter what locale Windows is set to, so the tool works for operators in any region.

The command builders for the module limit and the pump test call string.Format without a format provider. Two of them are the SetPressureModelLimitSetting overloads, one taking a ModelLimitSetting and one taking the model, enable flag and bounds directly. The others are TestPump and the overload that sets positive and negative pressure. Some of the interpolated values are doubles: LowerValue/UpperValue or lowerValue/upperValue, Franchise, and probably positiveFranchise and negativeFranchise. string.Format with no provider uses CurrentCulture, so in a locale like German or French these doubles come out with a comma as the decimal separator. Since the device protocol uses commas to separate arguments, for example "DIAGnostic:CONTroller:MODUlelimit {1,2,3,4},{0,1},{1.33E2,1.33E2},{1.35E3}", a fractional value breaks into two arguments, and the command is either rejected or read wrong.

The smallest correct fix is to pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls and add the System.Globalization using. I could format each double separately with ToString(CultureInfo.InvariantCulture), or set the thread culture when the app starts. Per-value formatting is noisier and easy to forget on the next parameter someone adds. Changing the thread culture would also change how the UI shows numbers and would hide the problem rather than fix it at the protocol edge. A provider on the whole format call covers every placeholder at once. Integers, the enum casts and Convert.ToInt32 of the bools come out the same either way, and the already-stringified ((int)item).ToString() is unaffected.

Invariant culture still writes large or small doubles in its default "R"-style form, for example 1E-05, using an uppercase E and a dot, which matches the scientific notation in the comments. I should probably still grep the rest of this class for other string.Format or interpolation calls that carry doubles, since only these four are being touched now.

A test should set CurrentCulture to something like de-DE, call each builder with a value such as 133.5, and assert that the sent command contains "133.5" and has the expected number of comma-separated arguments. That would mean capturing cmd through whatever OnExecute and OnExecuteCheckError go through.